When the player switches cars quickly in the car exchange view, an earlier car's asset load can finish after a later one. A stale car model and its driver then appear instead of the car the player picked. Only the most recent selection should ever be displayed.

Today each time a car is chosen, the view calls AssetInfoMgr.Instance.LoadAsset with LoadCarAssetCallBack directly, passing the role id in ParamData. The load is asynchronous, and nothing ties a callback to the request that started it. If the user taps car A and then car B, and A's asset arrives last, LoadCarAssetCallBack builds A and probably replaces or sits alongside B in _CarObj. That leaves the wrong model on screen. Cancelling in-flight loads would be cleaner, but I'd have to check whether AssetInfoMgr offers cancellation at all.

The simpler route is a per-view counter. I bump it on every request, capture the value in a lambda, and forward to LoadCarAssetCallBack only when the captured value still equals the current one. Stale results are then dropped. The ParamData role still passes through unchanged. CarShopShowModelItem has the same pattern, so it gets the same guard. A test should fire two loads, complete them in reverse order, and check that only the second car is instantiated.